The shared default-colours object only exposes a few individual colours, and controls cannot get the full light or dark palette. The application's theme setting also cannot flip the theme under the name it uses. Controls need the whole current palette, plus the UI foreground and error-outline colours, following light/dark.

Today the singleton keeps a `_dark` flag behind the `Dark` property. Its setter raises `ColorThemeChanged` when the value changes, and colours such as `DefaultRecessed` are exposed one at a time. Nothing hands a control the complete palette for the active theme. The application's preference code probably sets a property named `IsDark`, which does not exist here yet. I'll make `IsDark` a thin alias over `Dark` instead of a second field, so the change event and the stored state stay in one place. I'll add a `ColorTheme` property that returns a `DarkColors` or `LightColors` instance as `IColors`.

Each instance is created lazily once and cached in its own field. That way toggling back and forth reuses the same objects and doesn't allocate on every read. Building both sets in the constructor was the other option I considered, but it would pay for a theme that may never be used.

`DefaultUIForeground` and `DefaultErrorOutline` just delegate to `ColorTheme`, so they follow the flag automatically. Both palette classes must implement those members, and that still needs checking.

Tests should pin down four things:
- setting `IsDark` changes `Dark` and fires the event;
- `ColorTheme` switches type with the flag;
- repeated reads return the same instance;
- the two delegating colours match the active palette.